Screens outside the shop, such as activity pages, need a simple way to buy one goods and react once the purchase goes through. Today each caller would have to check the role's assets, build the buy request, wait for the server and check the reply itself. The store proxy should offer a single-goods purchase that first makes sure the role holds every asset in the stated cost (no cost means nothing to check), sends a normal buy, and runs a caller-supplied callback only when the server accepts the purchase.

The store proxy has helpers around items, like the one that reports whether an item is held locally, but it has no entry point for buying a single goods. Callers need three things in one place: a check that the role can afford the cost, the network request, and a hook that fires only on success. The role's assets come from RoleManager's myPlayerData.privateInfo through GetAssetValue. The buy itself is a PDBBuyReq carrying the role id, the normal buy type and one ItemExtra with instance id, item id and quantity, sent through WaitForResp with the PDBBuyResp reply.

I make the affordability check a static helper that takes a cost dictionary and an action. It walks every entry, returns false as soon as one asset is below its required value, and otherwise runs the action (if any) and returns true. Keeping it static and separate lets other places reuse the same check for their own actions. The money-checked purchase passes an empty dictionary when the cost is null, so a missing cost counts as nothing to check and not as a failure. The plain purchase starts a coroutine on CoroutineProvider. That coroutine waits for the reply and returns early, without calling onBought, on a transport error or a non-zero nErrorCode. That matches the "only when accepted" rule. The cost argument on the plain purchase goes unused for now.

The edge cases to test are these: a null cost goes through, a zero-valued cost passes, an asset exactly equal to the cost passes because the comparison is strictly less-than, and one short asset among several blocks the request. On the network side, onBought must fire once on success and never on error or a non-zero error code. Whether callers need their own prompt when the asset check fails still needs a look at each call site.